Two gaps in the numerical estimators. When a matrix is singular, inversion fails with a plain InvalidOperationException, so callers cannot tell a singular system apart from any other invalid operation. And there is no working, tested way to fit an autoregressive model by Yule-Walker through the ARMA calculator. Singular failures should get their own exception type, and code that already catches InvalidOperationException must keep working. A Yule-Walker fit of a simple AR(1) series should recover its coefficients, and zero orders should be refused.

Right now `Matrix.Inverse` checks whether `DecomposeLowerUpper` returns zero and throws `InvalidOperationException("The matrix is singular")`. The existing test only checks for that generic type. I want a `SingularException` for this case, and I will derive it from `InvalidOperationException` so current catch blocks still catch it. A sibling `DoesNotConvergeException` fits with it for iterations that run past their budget. The singular-matrix test should then assert the specific type. Since `Assert.Throws` checks the exact type, the test pins down that the subclass is the one thrown.

The Yule-Walker path through `AutoregressiveMovingAverageCalculator.ComputeModel` with `DistributionFamily.YuleWalker` needs supporting pieces. On `Vector` that means autocovariances at given lags, differencing, variance, centring, and taking values from the end. On `Matrix` it means a few slice and in-place helpers. The linear estimator also needs a constructor that builds its design matrix from independent vectors, with an optional column of ones for the intercept. The calculator internals still need a look to confirm how the intercept and the lagged regressor come out in `Coefficients`.

The test simulates x(t) = 2 + 0.6 x(t-1) + e(t). It uses 400 points, a seeded `Random(7)`, uniform noise centred on zero, and a monthly `SeriesCalendar`. The tolerances are loose on purpose: `coefficients[1]` must match 0.6 at one decimal and the intercept must match 2.0 at zero decimals, because sampling noise makes a closer match unreliable. The residual count should be the length minus one, since the first lag drops one observation. Building `YuleWalker` directly with orders of zero should throw `InvalidOperationException`, because there is nothing to estimate.